The realm simulation misbehaves in several small ways. The saved city-distance data breaks on machines whose locale uses a comma as the decimal separator, because distances are written and read in the local format. After a path search between two cities, destination nodes can end up under the wrong parent. The war lookups hand back an unrelated war when no matching war exists. And two houses that are in no war at all are reported as being in the same war. All four should give correct results, since diplomacy and travel logic depend on them.

The distance cache is a plain text format. Each entry is a city id, a colon and a distance, and entries are separated by commas. Writing appends `c.Distance` through default string conversion, and reading calls `float.Parse(info[1])`, and both follow the current culture. Under a culture like German, a distance is written as "12,5". That comma collides with the entry separator, and parsing then fails or gives the wrong number. I am making both sides use `CultureInfo.InvariantCulture` so the file is the same everywhere. A test should round-trip a fractional distance under a comma-decimal culture and get the same value back. Files already saved under such a locale are probably corrupt and need regenerating.

For path searching, the start code calls `FindObjectsOfType<TravelDestinationObj>()`, reparents the nodes, and records each one's former parent in `oldParent` by index. The completion handler, `FinishedSearchingPathBetweenNodes`, calls `FindObjectsOfType` again and walks that second array against `oldParent`. Unity does not promise the same order or count between calls, so indices can drift and nodes get restored to another node's parent. I could match by reference with a dictionary. Keeping the exact array from the start is simpler and keeps the index pairing that `oldParent` already assumes. I am storing it in a field, `movedDestinations`, which starts as an empty array so a stray callback does not dereference null. The `!= this` comparison inside that loop is unclear to me, and I am leaving it alone.

Two war lookup methods fall back to `ActiveWars[0]` and then `PreviousWars[0]` when nothing specific matches. Callers then get some war that may not involve the houses they asked about. Deleting the fallbacks outright would be cleaner, but I am keeping the branch structure and making each branch return null. That stays consistent with the final `return null`, and callers presumably already handle null on that path. Those callers still need a check to confirm they do not rely on getting a non-null war.

The same-war check compares `warA == warB` from two `ActiveWars.Find` calls. When neither house is at war, both are null and the result is true. Requiring `warA != null` fixes this. Tests should cover two houses with no wars (false), houses in different wars (false), houses in the same war (true), and one house at war while the other is not (false).